In the puzzle rooms, the wrong-pin cross and the "lock opened" and "snap gun failed" flashes never appear. They are attached to the gameplay HUD, and that HUD is hidden during the lockpicking and snap gun cutscenes, so the player gets no feedback.

The room layout also needs tidying. The storage room should offer its two lockpicks as one pickup. The study safe should hold pills instead of a bandage. The safe, its note and the gallery clock should sit squarely in front of the player on entering, facing the right way.

Today the player setup builds the three feedback images, `FailureCrossImg`, `SnapGunSuccessImg` and `SnapGunFailureImg`, through a small `Img` helper. When a field is null, the helper creates the image under `p.GameplayHUD` and gives it a blank placeholder sprite. The trouble is timing. These images matter only while a lock is being worked: a wrong pin, a snap gun success or a snap gun failure. Those moments play as cutscenes with the HUD switched off, so the images are created, sit under a hidden parent, and are never seen.

The fix is to parent them to the surface that is visible at those moments: the lock's own screen, reached through `p.lockpicking.PuzzleTexture.canvas.transform`. I considered two other approaches. One is to force the HUD visible during the cutscenes. The other is to move the images to some always-on overlay. Both fight the decision to keep cutscenes HUD-less and would pull unrelated HUD elements along. The lock screen is also where the player is looking, and the pin cross belongs on it. I'll add a comment saying why the images live there, so nobody moves them back to the HUD.

That choice reshapes the helper. It no longer needs the player or the old image. It takes a sprite name and a parent transform, always creates the image, and assigns the blank sprite. Dropping the null check is deliberate. `PuzzlePrefabs.Lockpicking(null)` is built fresh just above, so those fields have nothing worth preserving. I do still need to confirm that `PuzzleTexture` and its `canvas` are always set on the lockpicking prefab by this point; otherwise this would throw during setup. I also want to check how the lockpicking code shows and hides these images, because a canvas that renders into a texture may lay them out differently from the HUD did.

Then there is layout. The storage room places two separate lockpicks side by side. `ItemAssets.Place` already accepts a count, and other rooms use it, so a single stack of two is cleaner and avoids two overlapping pickups. In the study, the safe currently holds a medkit held in the `bandage` variable; it should hold pills. The safe sits 2 in from the west door, with the note off to one side at 1.6 and -1.2. I'll move the safe deeper to 3.4 and put the note on the centreline at 1.9. The player then meets the note first, and the safe is no longer crowded against it or the doorway.

The gallery clock is offset to one side and rotated `Facing(...) - 90f`, so it presents its side to someone coming through the north door. I'll centre it 2 in and give it the plain facing, which matches how the other interactables here are placed. The attic fireplace in the fear rooms has a sign error, and it flips from -90 to +90 alongside this.

Tests should pin down a few things. The three feedback images must be children of the lock's screen canvas and not the HUD, and the wrong-pin cross must actually be visible during a failed pin. Picking up the storage room lockpick must give two. Opening the study safe must yield pills. The note and safe must both be reachable by walking straight in from the west door.